The generated JNI wrapper methods that return objects, such as name(), targetNamespace(), partName(), toString() and annotationType() on the WebResult binding, route the Java call result through a throwaway local before wrapping it. This boilerplate is repeated across many generated binding files and makes them noisier than they need to be. The output should be tidier, with no change in behaviour.

Each object-returning accessor today stores the result of a CallObject call on a static method id, like WebResultJNIImpl.name_mid0 or annotationType_mid7, in a local __r0. It then passes __r0 straight to a wrapper constructor such as new java.lang.String(...) or new java.lang.Class(...) and returns the wrapper held in __r. The middle variable is read exactly once and does nothing else. I plan to pass the CallObject result directly into the constructor and keep __r and the return statement as they are. That keeps the generator's pattern of assigning to __r and then returning it, so hand-written and generated methods still look alike. I am not collapsing further to a bare return new ..., because the related bindings use the same __r shape, and the overloads that build an __a argument array keep that array.

Evaluation order is unchanged: the Java call still runs before the wrapper is built, and a null or exception path behaves as before. The doc comments, including the note that the String is re-wrapped on every call, remain true. The same rewrite has to reach the other generated bindings, such as WildcardType, DeclaredType and CompositeName. CompositeName's getAll uses a differently shaped variant with an explicitly typed JObject and __t, so it needs folding in too. A test only needs to confirm that the accessors still return wrappers around the same Java values and that everything still compiles.